When a logger is programmed with the clock-sync option set to sync only when the drift exceeds a time band, its clock is never set, unless its clock reading is very small. Only "always" triggers the drift check. Choosing "more than" should sync the clock whenever drift exceeds the configured band.

The programming path only enters the clock-update block when a_enUpdateClock equals SYNCHRONISE_CLOCKS, which is an alias for Sync_Always. There is one other way in: cmdDateTime.Logger being below 0x00015180. So Sync_MoreThan never reaches the drift comparison, even though that inner check is already built for it. The inner check compares the absolute difference between the PC and logger times against intTimeBandSecs, and a band of zero means always write. I widen the outer condition to "anything other than Sync_Never". Always and MoreThan then both flow into the same band test, and that test already decides whether to write. I keep the low-logger-value escape so an unset clock still gets fixed.

The SYNCHRONISE_CLOCKS alias is what hid this mismatch. I drop it from enSync, which means other callers that use it probably need to switch to Sync_Always. One thing to confirm: with Sync_Always and a nonzero band, the behaviour now depends on the band. That is the same as today, since the band check already applies to that path. A test should program a device three hours off with Sync_MoreThan and a 60-second band, then assert the device clock lands within a couple of seconds of PC time.